The marble-service model types name their unit of sale or pay differently from the other marble enums they sit beside. Edges and rate kind already use one shared naming family, but the sales and wage unit on drafts, options, service definitions and technician rates still uses an older, separate unit type. That inconsistency forces readers and callers to juggle two naming schemes for one concept. I want the unit to belong to the same family as the edge and rate-kind types across these classes. Stored numeric values and the current defaults must still read back exactly as before.

Today the draft and definition classes type their unit properties as VelratoMarbleUnit, while the neighbouring Edges and WageKind properties use SilaMarbleEdges and SilaMarbleRateKind. The cut-wage draft and cut-wage option default WageUnit to SquareMeter. The operation draft defaults both SalesUnit and WageUnit to LinearMeter, and so do the service definition's SalesUnit and the technician rate's WageUnit. I want those defaults to stay exactly where they are and only the type to change. So I am introducing SilaMarbleUnit with None = 0, LinearMeter = 1, SquareMeter = 2, Piece = 3 and Operation = 4.

The main risk is persistence. TblMarbleService.SalesUnit and TblMarbleTechnicianRate.WageUnit hold plain integers, and the factory service turns them back into units with CType(Convert.ToInt32(...)). If the new member numbers differ from the old enum's, every saved row silently reads back as a different unit. CType does not reject undefined values, so nothing would fail loudly. I still need to check the old enum's numbering against the new one before switching, and keep the numbers identical.

I considered keeping VelratoMarbleUnit in the model and converting to a new type at the edges. That would mean mapping in both directions in every place that compares units. The Math code already mixes CInt comparisons and direct enum comparisons, so a second type would make those checks easy to get wrong. A straight retype of the properties is simpler, so every consumer has to move together. That covers VelratoMarbleMath.Quantity and its Enum.IsDefined guard, which must now check the new type. It also covers the manual-quantity checks for groups without dimensions, GuessSalesUnit's return values, the loaders in the factory service, and FrmFatora's filters that drop operations whose unit is None. Whether anything else still refers to the old enum needs a look across the project before it can be removed.

Some edge cases carry over. None has to remain 0, because the invoice form treats it as an operation with no unit. Quantity must still throw for undefined unit values and still return 1 for Operation. GuessSalesUnit must still fall back to LinearMeter for empty or unrecognised names, and still prefer SquareMeter when a name such as "م2/قطعة" also mentions a piece.

Tests should pin down several things. The integer values of each member, so stored rows round-trip. The default units on each class after construction. Quantity's result for each unit, and its exception for an undefined value. GuessSalesUnit's mapping for the Arabic and Latin spellings, with and without tatweel.